The download prompt window's code-behind uses meaningless designer names: the notice text element is called Gigi, and the two handlers are Button_Click and Button_Click_1. Readers cannot tell which control does what. The names should say their purpose, with no change in behaviour.

Right now the constructor writes the "Il programma … non esiste su questo computer" message into an element called Gigi. The handler that starts the download is named Button_Click, and the one that calls this.Close() is Button_Click_1. None of these names tells you anything, so anyone maintaining the window has to open the XAML to work out which button starts the download and which one exits. I'll rename them to txtAvviso, DownloadBTN_Click and Chiudi_Click, which match what each element does and fit the Italian naming already used in the code.

This is a rename only. It breaks unless the XAML changes with it. The x:Name on the TextBlock has to become txtAvviso, and the Click attributes on the two buttons have to point to the new handler names. If they don't, the generated fields and event wiring will either not compile or fail when the window loads. A test just needs to confirm that the message still appears, that the download button still starts the download, and that the close button still closes the window.